The service that builds the HTML check report of a connection does too much. Alongside gathering the connection's data and services, it builds every report section itself. That ties it to check results, image generation settings, cost estimation, section tolerances, viewport settings and more. As a result it is hard to read, hard to test and hard to extend with new section kinds. The service should only collect its inputs, including the blob storages for the report and gallery pictures, and hand the requested sections to a single place that creates them. The rendered report must stay the same.

Today this file pulls in a long list of namespaces that only section construction needs. These include the check results and check helpers, the image generation and view model settings, steel sections and their extensions, and both cost estimation service namespaces. They also include check calculations, section tolerance and the viewport settings factories. The header comment already describes the intended shape: the inputs and injected services go to one section factory, which turns each requested section into an object added to a builder, and the builder renders the HTML. The code has probably not caught up with that description, so the service carries the per-section logic and its dependencies itself.

I want one factory bound to the shared inputs: connection model, analysis type, results, report setup, code object factory, table manager provider, gallery services and the image provider and storage. Every section needs that same set, so binding it once avoids repeating the arguments for each section type. One builder method per section inside the service would keep the dependency sprawl here. Separate factories per section would spread the shared state across many classes. With the factory in place, those namespaces no longer belong in this file. The file does need CI.Common.BlobStorage, because the report and gallery storages are passed as IBlobStorage and handed on, so that pictures land in the connection's folder.

Trimming the usings is only safe if nothing left in the file still refers to those namespaces. I need to confirm the build is clean. I also need to check that the ConnectionHeaderData alias still resolves to the ConModeler type. The factory and the service's callers have to change together with this file. A test should build reports for representative section types, including chapter titles, design pictures, check tables and gallery images. It should pin down that the HTML is unchanged and that the pictures are written to the storage under the connection's folder.